The refrigerant management page ends its counter range at fRECOVERY_HOURS. It reads, resets and lists every IOSETUPVAL value from fRefrigerant_Recovered up to that member. That end no longer matches the refrigerant counters this page should show. The range probably overruns the four-entry counter table or no longer builds against the current enum. The page should read, list and reset exactly the refrigerant counters, ending at the last refrigerant counter. Its reset must write back the same keys it displays.

Three Do…Loop While loops walk iIOSETUPVAL upward from fRefrigerant_Recovered until it passes IOSETUPVAL.fRECOVERY_HOURS. SetupPage fills auCountersRefrigerant(k) by a running index k. The reset branch writes each value to AC788lib_values.ini under iIOSETUPVAL.ToString. The list builder stores iIOSETUPVAL into aulstMdata(...).intdat. auCountersRefrigerant is declared with index 3, so it holds only four entries. The range must therefore span at most four enum values, or SetupPage indexes past the array. Ending the range at fRECOVERY_HOURS ties this page to a member that probably no longer sits right after the refrigerant counters, or no longer exists. Other modules are also moving their bounds off hard-coded members, so I expect the enum to have shifted.

I'll end all three loops at fRefrigerant_Replenished and update the two doc comments to name it. Other pages switch to last - 1, but that doesn't fit here. This page covers only the refrigerant counters, and a fixed four-slot array can't follow the whole enum. Naming the last refrigerant member keeps the page's scope explicit. All three loops have to agree. Otherwise k in SetupPage stops matching the list rows, or the reset writes keys the list never shows.

Do…Loop While always runs its body once, so fRefrigerant_Recovered is always included. I still need to confirm in the enum that fRefrigerant_Replenished comes after it and that the span has no more than four values. A test should check three things. The page lists exactly the refrigerant counters in enum order. A reset writes those same keys to the ini. SetupPage never indexes beyond auCountersRefrigerant(3).